The headless game host builds the boot scene too thinly for the startup code to run. Main.Start looks up a loading screen by name and fills in its title, flavor, tip and progress-bar texts, along with a rare-hunt search panel. Bootup expects a config list and a title under its object. None of these exist in the host's scene, so boot fails on missing objects. Separately, an exception thrown while handling a typed console command escapes and takes down the host. The engine itself only logs such exceptions, and the host should do the same.

Right now the host's setup creates "Main" with UiManager and BundleManager children and a Main component. It creates "FE_Bootup_Root" with an "UpdateSystemRoot" child and a bare "Bootup" object that carries the Bootup component. Nothing else is built. The startup code reaches for more than that. Main.Start finds the loading screen by name and writes to its texts. Bootup probably searches its own children for a "ConfigList" and a "Title". Because those lookups come back empty, the boot dies before the console is ever usable.

I'll build the missing pieces directly. A "LoadingRoot" object gets a LoadingScreen_MainGUIO component, and its titleText, flavorText, tipText and loadingBar fields are wired to SpriteText and UIProgressBar children. A RareHuntSearchUI child is wired the same way, with centeredText, iconText and icon. Under Bootup I'll add a "ConfigList" child with a UIScrollList and a "Title" child with a SpriteText. Order matters here. If Bootup does its child lookup in Awake, the children have to exist before the component is added, so AddComponent<Bootup> has to come last.

All this parenting repeats the same three lines, so I'll pull it into a small helper that creates a named child under a parent and returns it. The existing UiManager, BundleManager and UpdateSystemRoot setup can use it too, which keeps the code short. The exact names Main.Start searches for, "LoadingRoot" in particular, still need checking against that code, because a single wrong name brings the failure straight back.

For type(), I'll wrap the onCallback call in a try/catch and pass any exception to Debug.LogException. That is what the engine does when a script callback throws, so one bad command gets logged and the console keeps running. A test should cover two things. First, boot should complete and reach the console stage with no missing-object errors. Second, typing a command that throws should log the exception, and a later command should still work.